One assertion in the showdown test filters Room.AllIsoms with Where and then calls Assert.Empty. This triggers a test-analyzer suggestion to use the collection-with-predicate form. The assertion should say the same thing more directly, and a failure should report the offending items clearly.

Right now the test builds a filtered sequence of every isom whose item is not one of "henry", "invisible block", "pushable block", "present" or "death burst", and then asserts that this sequence is empty. xUnit offers Assert.DoesNotContain with a collection and a predicate, which says exactly this: no element matches. Switching to it keeps the meaning and drops the intermediate Where. It also fits the analyzer guidance that probably flags Assert.Empty over a Where. On failure, xUnit's predicate overload should report against the collection itself rather than a lazy filtered enumerable.

The predicate stays word for word, including the inline array of allowed names and the negated Contains. So the set of items that may remain is unchanged. That includes the count of 11 pushable blocks asserted next, which is untouched. Nothing else in the test needs to change, and no new test is needed. The existing showdown test should still pass, with the assertion pinning down that only those five item kinds remain after the cretin is defeated.